The GetTypeName overrides in the system family classes read parameters into locals named value, value1, value2 and so on. Nothing shows which key each slot holds, and the mapping differs between methods. The locals should be named after the parameter they hold, with no change in behaviour.

In this class, GetTypeName reads "B" into value and "H" into value1, then returns them joined with "*". The comment's example, B=800 and H=400, gives "800*400". The code works, but the names carry no meaning. In sibling classes the same numbered slot means B in one method and B1 in another, and two classes have to use a comment just to say which slot is which. I rename each local after its key, so "B" goes into strB and "H" goes into strH. The sibling classes get the same kind of rename with sB1, sH1 and so on. That makes every GetParmValue and SetFamilyParmValue call self-checking, so no mapping comments are needed.

This is only a rename. The call order, the keys read, the empty-string defaults and the concatenation all stay as they are. A test should pin down that the returned type name is unchanged, for example "800*400" for B=800 and H=400. In the classes that use Common.Unit.Calc, each key should still land in the same sum it did before.